Several things in the AutoCAD plugin go wrong in everyday use. Picks inside nested blocks come out in the wrong place. Xref circles are copied to the original position. Moving one insert of a block moves entities linked through a different insert. Non-square terrain grids are built wrongly. Stale tracked items are not cleaned up. The marker can land outside model space or fail to move. Centimetre and mile drawings are rejected as unknown units. Closing the service can clear tracking while drawing events still run. Each of these should behave correctly.

Start with the tracking cleanup. When FindObjectId returns the default ObjectId, the code tries to find the stale item to delete. It does this by comparing an element's Id against ObjId, which is itself default at that point. That comparison never identifies the inquiry being processed, so dead filled regions and lines are not reliably marked for deletion. I'll match on the inquiry object itself (planaryFilledRegionInquiry, planaryLineInquiry). The object in hand is exactly the one that has gone stale.

Geometry comes next. When nested block transforms are accumulated, each BlockTransform is currently multiplied on the left. Since the block ids run from outer to inner, the outer transform ends up applied first and a rotated outer block puts the inner geometry in the wrong place. Multiplying on the right, total * br.BlockTransform, applies the innermost block first, which is what nesting means. A test should pin this with a rotated outer block around a displaced inner one and check the exact polygon corners. Xref circles have a related bug: they are rebuilt from the raw Center, Normal and Radius, so they ignore the nested transform that polyline points already get. I'll use GetTransformedCopy with the same UCS-times-nested-transform matrix, so a circle in a displaced xref lands at the displaced centre.

In the modification handler, any non-default blockReferenceMatrix is written onto every line inquiry. A second insert of the same block, moved independently, therefore drags entities linked through the first insert. The transform should only apply when lineInquiry.Ids contains the handle of the modified reference. The pick loop also carries selectedCurve across iterations. After a wrong-type pick, the previous curve can be reused, so I'll reset it at the top of each pass. The polylines built from hatch loops never go into the database, so when a hatch is the source I'll dispose them after the polygons are extracted.

The terrain mesh treats Elevations[0].Length and Elevations[1].Length as M and N. That only works for square grids, and a single-row grid throws on Elevations[1]. Elevations actually holds M rows of N values, so M is Elevations.Length and N is Elevations[0].Length. The same fix has to reach MSize and NSize, both loop bounds, and the centre-sample index. The half extents were also paired with the wrong axes: X advances per row i, so it needs halfMExtent, and Y needs halfNExtent. The short cast on MSize and NSize stays. A non-square grid test should check the vertex count and the corner positions.

The marker has two problems. Moving an existing marker sets Position on the marker passed in, not on the object just opened for write, so I'll assign through the write-opened BlockReference. A new marker is appended to CurrentSpaceId, but GetMarker looks in model space. If a paper layout is current, the marker is therefore lost, so I'll always append to model space. For units, the linear-unit mapping falls through to Error007 for centimetres and miles. Both need branches, and their StringTable entries probably still need checking elsewhere.

Finally, OnServiceClosed runs off the UI thread. It locks PlanaryThreadLock and reinitialises the world while drawing event handlers on the UI thread may be walking the tracking lists. I'll marshal the call through uiControl.Invoke and keep the lock inside the delegate. Invoke blocks the calling thread until the reset is done, which is acceptable for a close notification. I need to confirm that uiControl's handle exists whenever the service can close.